Editing a wiki page currently goes nowhere: the editor shows the headline, body and revision, but nothing on the page can send them back to be saved. Users need to be able to save their edits and land back on the same page.

Right now the editing branch of WikiBegin writes the revision hidden input and a clear div, then the wiki-editing area. No form opens for the save, and the body textarea has no name. Whatever a user types therefore never reaches the server. On the server side, the page object already reads sHeadline and sBody from the request and commits with a comment, but it does not yet read sTags, so the page markup is not all that is missing. I'll emit ProtectedFormPre("preSaveWikiPage") at the end of that block, which probably opens the form for the save action. Alongside it go hidden fields for ixWikiPage (from oSource) and pg=pgWiki, so the handler knows which page to save and shows that page again afterwards. Reusing ProtectedFormPre keeps this in line with how other actions build their forms, rather than writing a bare form tag by hand.

The form has to close somewhere, and that happens where the body editor is rendered. There I name the textarea sBody, add the Save button and the closing tag, then open a separate multipart form for uploads aimed at iframeUploader. Keeping the upload form separate means a file upload doesn't submit the edit. I should check that the revision input written just before this point still ends up inside the form. If it lands outside, the save can't see which revision was edited. A test should render the edit page, post it, and confirm that the body and tags are saved for the right ixWikiPage and that the response shows that page again.